Nothing happens when a user clicks a balloon notification from the tray icon. Only double-clicking the icon itself does anything. Clicking the balloon should respond, for example by opening the relevant folder or prompting for a share folder, so that notifications can be acted on.

Right now the startup block wires only NotifyIcon.TrayMouseDoubleClick to OpenBravazaFolderClick. The TaskbarIcon already raises TrayBalloonTipClicked when the balloon is clicked. It passes the balloon's event item (or the icon itself) as the RoutedEventArgs Source, but nothing here subscribes, so the click is lost. I'll attach a BalloonClick handler next to the double-click subscription, inside the same try block. I'm also renaming the routed event registration to BalloonClickedEvent / "BalloonClicked" so its name no longer matches the CLR event TrayBalloonTipClicked, which avoids confusing the two.

The handler will probably need to ask for a share folder, depending on which item the balloon carries. That code may live elsewhere, so I'm making ChooseShareFolder internal instead of copying the dialog logic. The handler should cope with a Source that is just the icon, which happens when no event item was set. A test should check that a balloon click reaches the handler with the expected Source, and that the fallback case doesn't throw.